The referer endpoints (api/Referer and api/Referer/Radiologist/{id}) return doctors with only an id, a radiologist flag and the Zoom fields, so callers cannot show who the doctor is. Each returned referer should also carry the doctor's name, for example "DR. HARI".

Today the opd Referer model declares refid and radiologist itself, next to the Zoom credentials. The stored procedures it is bound from probably return the name column as well, but with no property for it the name never reaches the JSON. Adding a lone name property would work, but the billing-docs RefererView_dt already describes a referer row, probably with refid, radiologist and the name. So I make Referer derive from it and drop the duplicated refid and radiologist, which keeps one definition of a referer's fields. I still need to confirm that the base property names match the procedure columns and that other users of Referer still compile.

The existing theory only checks refids. I widen it to compare "refid:referer" pairs: both referers from api/Referer, only DR. HARI (id 6) for the radiologist filter with 0, and an empty list for Radiologist/4. That confirms the name is present and the radiologist filtering still holds.